User storage operations report success even when they fail. If we add or update several products in one batch and the server refuses one of them, the callback receives the last response. The batch can look fine even though part of it was rejected. Fetching all items also ignores an error answer and goes straight to reading the item list. We want a batch add or update with any refused product to report failure as a whole. We want an error response from the all-items fetch to reach the caller as an exception.

Add and Update in this storage class send one request per product. Each builds its own customHandlerReceive delegate that counts completed requests against products.Count. Each response is checked with GetErrorMessageFromResponce and any error is logged. But once _IsAllRequestCompleted says the batch is finished, onPostReceive is handed whatever result arrived last. A failure in an earlier request is therefore lost, and a successful last response hides it. OnReceiveAllItems never checks for an error at all. It indexes result["items"] directly, and an error answer probably has no such key.

For the batches I'll keep a failure flag next to the counters, one for Add and one for Update. Each closure sets its flag when it sees an error message. At completion it passes null instead of the result if anything failed. That keeps the current single callback at the end and matches how callers already treat a null answer, so I don't need to collect results or change the signature. Reporting failure on the first error would be an alternative, but then the other responses would still arrive and could call back a second time, so waiting for all of them is cleaner. For OnReceiveAllItems I'll use the same pattern the profile and friends handlers use: log, pass an Exception built from the message, and return before touching "items". Whether callers of the all-items fetch cope with an Exception value still needs a look.

The test should add, then update, a two-product batch where the second product has no obj and is refused. Both calls should yield null, even though the first product succeeds. The existing happy-path storage assertions should keep passing.